GitHub Enterprise host profiles currently start out with github.com as their address, and the user has no way to enter their own server. Enterprise users need to give their server's address so that connecting, reading the account and listing repositories all go to that server rather than to public GitHub.

Today the default-address switch puts GitHubEnterprise in the same case as GitHub, so a new Enterprise profile starts with github.com. The doc comment justifies this by saying the client connects to github.com anyway. That matches the rest of the current setup. The Octokit client is built with only a product header, so it always talks to the public API. The factory hands Enterprise the basic authentication view model, which has no host field. Changing only the default here would leave Enterprise unusable, so all three places have to move together.

I'll drop GitHubEnterprise from the GitHub case. It then falls through to the empty default, like the other self-managed servers, and the user fills in the address. The factory should give Enterprise the advanced view model, which holds the host domain. The client should use Profile.HostDomain when it is set and fall back to Octokit's GitHubApiUrl when it is empty, so plain GitHub profiles keep working. A test should point an Enterprise profile at a local server and assert that /api/v3 requests hit that server with the token, and that the user name, avatar and repositories come back from there.